The ring progress display in the marriage panel casts the ring's experience value to int before showing it. Large or fractional experience values can be truncated or overflow, which leaves the bar and numbers wrong. Progress should reflect the actual stored value.

In both places where the ring view refreshes, the panel calls UpdateRingProgress((int)ringInfo.m_expNew, cfgRing). The explicit cast means m_expNew is some type other than int, probably a long or a floating type. Forcing it to int loses the fractional part, or wraps the value if it exceeds int range. That corrupts the progress the player sees. The fix is to drop the cast at both call sites and have UpdateRingProgress take m_expNew's own type.

UpdateRingProgress then has to work in that wider type throughout. That covers comparing against the config's required experience and computing the fill ratio. Other callers of UpdateRingProgress, and the type of the cfgRing experience fields, still need a look so no int narrowing remains. A test should pin down exp values above int's maximum, plus exp exactly at and just below the level threshold, to confirm the ratio and the displayed text.